The shared UI library no longer uses the old "OLT" prefix: its context-menu class and its error-highlight colour on `BraneNo` now carry the project's "JALVOTIX" prefix. This bank-debit form still refers to the old names, so it stops compiling, or at best keeps the naming inconsistent. The form should use the current names. Its behaviour must not change: the same right-click menu, and the same error highlighting on routing-number, account-number, retyped-number and draft-date fields when validation fails. It should match the other forms being updated alongside it.

On load, after `LoadStoredValues()`, the form builds an `OLTFedContextMenu`, calls `GenerateContextMenu()`, and assigns the result to `this.ContextMenuStrip`. During validation, every failing check does the same few things. It adds a row to `dtError`, sets the message on `errproSTLA` for the offending control, and paints that control with `BraneNo.OLTErrColor`. The checks that do this are the routing-number length and numeric checks, the 01–12 / 21–32 prefix check, the account-number check, the two "must match" retype checks, and the "routing and account should not be same" check. The draft-date branch also does it for an invalid date and for a date earlier than today, and there it colours `cboDay`, `cboMonth` and `cboYear` together.

The need is purely one of naming. The shared pieces have been renamed to the JALVOTIX prefix, and the forms that depend on them are being moved over together. Other forms get the same treatment: the context menu, the error colour, and also the text-box property that was `OLTText` on some controls. This form touches only two of those symbols, the menu class and the error colour, so those are the only references I replace here.

I could keep the old names alive in the library, either as obsolete forwarding members or as `using` aliases in this file. That would reduce churn, but the point is to get rid of the old prefix, and an alias would only hide it. A straight rename at each call site is mechanical and leaves nothing behind. I will keep the local variable `oltContextMenu` as it is. It is private to the method, and renaming it adds noise without changing anything. All message strings, the `"C"` category, the error-provider calls and `mblnErrFlag` stay exactly as they are.

The rename has to be behaviour-neutral, and that is the main thing to check. Another form warns that its menu items are looked up by name, and that a missing name makes the indexer return null and the event hookup throw. So I need to confirm that `GenerateContextMenu()` on the renamed class still produces the same item names. As far as I can tell this form only assigns the strip, but any later wiring in the file that indexes `Items` should be checked. Likewise, `JALVOTIXErrColor` should be the same colour value the old property had, so the highlighting users see does not shift. I still need to look at how any reset path restores the normal back colour, in case it compares against the error colour by name.

Beyond this file, every other reference to the old names across the project needs the same treatment, or the build breaks. That includes `OLTFedContextMenu`, `GenerateIndivContextMenu` callers, `BraneNo.OLTErrColor` and the `OLTText` property. A search for the old prefix after the edit is the quickest way to be sure nothing is left. Designer files may also reference the property, so they probably need a look too.

For verification, the project must compile with no leftover OLT-prefixed symbols. On this form, the right-click menu should appear with the same items as before. Entering an 8-digit routing number should flag `txtRoutingNbr` in the error colour, as should a non-numeric routing number, and mismatched retypes should flag the retype fields. A draft date in the past should colour all three date combos and set the error flag.